The scheduling insert code has small pieces of noise that make it harder to read. The success check compares a boolean result to true, and the null fallbacks for the time and date parameters cast to object before applying the default. I want these tidied so the code reads plainly, with insert and grid refresh behaving exactly as they do now.

In insere, the result of insereBanco is compared with "== true" before the grid is reloaded through carregaGridAgendamento. Since insereBanco returns a bool, the comparison adds nothing, and dropping it leaves the branch unchanged: the grid is still rebound only after a successful insert. In insereBanco, each parameter for @horaInicio, @horaFinal and @data is added with an (object) cast followed by "?? string.Empty". The arguments come from the Text of the text boxes, so the p_ values are probably strings. If so, the cast is noise: string ?? string.Empty already gives a string, and AddWithValue accepts it as an object the same way.

I only drop the casts and the comparison with true. I keep the null-to-empty fallback, because the comment above it says the parameter must always be sent with a value, and the CONVERT calls in the SQL stay as they are. I should confirm that p_horaInicio, p_horaFinal and p_data are declared as string; if any were another type, the expression without the cast might not compile. No other code depends on this. A test should check that a valid insert still returns true and refreshes the grid, and that a null argument still reaches the command as an empty string.